The backup status cmdlet misreports what is happening: it reads a stale backup/restore state and only recognises the old idle/failed/in-progress statuses. It should report status for any running backup or restore, and say clearly when nothing is in progress.

Right now the status code refreshes `localStore.Hosts` but never the `BackupRestore` object, so `backRest.Status` can be stale. It also compares that status against `Idle`, `Failed` and `InProgress`, which no longer match the status values the management API now exposes. Other cmdlets are being moved to the new `BackRestAppIdType` names (`All`, `Default`, `UseAppName`) in the same sweep, so this status check has to follow the new model. That model has `Inactive` for nothing running, and separate `Backup` and `Restore` values for an active operation.

I call `backRest.Refresh()` before reading the status. This matches the explicit `host.Refresh()` being added in the host statistics cmdlet. Then `Inactive` gives the "BackupNotInProgress" error record, and either `Backup` or `Restore` returns a `BackupStatus`. Any other status value still goes to whatever follows the else-if branch, and that path probably needs a look. A test should check that each of the three states gives the right result after a refresh.